When the authors database configured in the settings cannot be opened or created, the program still starts. The main window then runs with no data connection and fails later in confusing ways. Instead, startup should log a clear error naming the database path and exit cleanly.

Main currently builds Hauptfenster straight inside Application.Run. That works only because the data layer's constructor swallows every exception, so a failed BSWdb or readTALDENOData leaves an object with no connection. I'm making that constructor rethrow, which means Hauptfenster's constructor can now throw. Main has to catch it before Application.Run. I build the window in a try block, and on failure I write the path from Settings.Default.AutorenDB and the message to the error log through EvvaTorDelegates.WriteToErrorLog, then return. Catching inside Hauptfenster to show a half-working form would bring back the original problem. With the rethrow, the window never exists without data. Whether the log call with its final true argument actually puts the error in front of the user still needs a look.

The test should pin down the constructor side. A database path under a folder that does not exist must throw rather than give back an unusable object.